The max/min force value arrows on beam cross-sections can show the wrong number. Right now the arrow's length and label come from whichever result value comes first at the element, even when that element holds several results. The max marker should show the largest value and the min marker the smallest, so the labels match the extremes they stand for.

For each force type in crossSectionForces, FindMinMaxResults hands back a max state and a min state, and each one is drawn through the local DrawResultForceValueArrow. Inside it, state.GetResult(forceType, out List<int> _) returns a sequence, and the code takes only .First() to set the arrow length and the label. If a state carries more than one value (probably one per station or load case, going by the discarded index list), the first entry need not be the extreme that FindMinMaxResults picked the state for. The max arrow can then show a smaller number than the real maximum, and the same goes for the min arrow.

I'll pass a bool isMax from the two call sites and reduce the sequence with Max() or Min(). Re-deriving the extreme inside the helper would repeat the selection logic. The flag keeps it cheap and explicit. I also need to update the comment. Max() and Min() throw on an empty sequence, just as First() did, so the behaviour there stays the same. A test should give a state several values, with the extreme not in first position, and check the labelled value for both arrows.